Several table definitions declare whole-number columns as generic numeric. These include message numbers, message types, flags, institution, severity, user and group numbers, item numbers, status and port. Every one of these columns holds integer keys or codes. The schema metadata should say so, so that these values are typed and handled as integers wherever the table definitions drive mapping or comparison. Today they are treated as arbitrary numerics.

In this file, initTableDef builds an array of ColumnDefinition entries. doctracmessagenum, doctracmessagetype, flags, institution and severity are all declared with DataType.Numeric. Their names and the MaxNumKey of 542 on doctracmessagenum show they are integer keys and codes, not fractional quantities. The same mismatch appears across many sibling table definitions: rcmar account status/type/coverage/insurance numbers, usernum, itemnum, usergroupnum, userprivilege fields, vftcollnum, filetypenum, vftasrvrport and codingqueuenum. So I'll switch each of these to DataType.Integer. I'm changing only the type argument and leaving Property, IsPrimary, IsIdentity and MaxNumKey exactly as they are. Char columns such as vftasrvrhostname stay untouched.

The risk is in how the data layer consumes DataType. I still need to check that the backing fields behind these Property strings are integral types. If any is declared as decimal or double, the mapping could fail or need a cast. I should also check that key generation using MaxNumKey works with Integer columns. A test should load and save a row for one of these tables and assert that the numeric values round-trip unchanged. A second test should confirm that the primary-key columns still resolve and that MaxNumKey-based numbering still produces the next key.